The selection snapshot that is taken before the data context reloads has two DeviceTable fields, `deviceTableList` and `deviceTableSet`, plus match methods named after them. These names say nothing about what the fields hold. One holds the row that was current in GridView19 and the other holds the row from GridView22. A reader cannot tell which grid each belongs to or how they differ from the main device table grid. Please rename them, and the match methods that go with them, to describe the role each grid plays, so that the restore-selection logic is easy to follow and hard to mix up. Behaviour must not change.

Before a reload, the code records the current item of every grid into a `selection` object. After the context is rebuilt, it finds the matching entity in each `Local` collection and calls `SelectAndScroll` on the right grid. DeviceTable is the awkward case. Three grids show it: DeviceTablesGrid, GridView19 and GridView22. Each needs its own stored reference and its own predicate. DeviceTablesGrid uses `MatchesDeviceTable`. GridView19 is stored in `deviceTableList` and matched with `MatchesDeviceTableList`. GridView22 is stored in `deviceTableSet` and matched with `MatchesDeviceTableSet`.

The problem is naming only. "List" and "Set" sound like collection types, yet both fields hold a single DeviceTable. Neither name says which grid it tracks. GridView19 sits among the part and assembly grids (GridView20 is AssemblyPartsTable), so it is the device table as seen from parts. GridView22 appears to be a filtered view of device tables. I'll call them `partDeviceTable` and `filteredDeviceTable`, and rename the predicates to `MatchesPartDeviceTable` and `MatchesFilteredDeviceTable`. That way the field, the method and the comment near the restore calls all use the same words.

I could rename the grids themselves, GridView19 and GridView22, since their numeric names are the deeper source of the confusion. But that reaches into the XAML, the event handlers and probably other files, which makes this a much bigger and riskier change. Renaming the snapshot members keeps the change small and purely cosmetic. Grid names can be handled separately.

Here is everything that has to move. In this file that means: the two assignments in the capture block, the two `SelectAndScroll` calls for GridView19 and GridView22, the field declarations in the selection class, and the comment listing the three match methods. The match methods are defined on the selection type, which probably lives in another file. There the methods need renaming, and the fields they compare against need updating too. I'll search the project for any other references to the old names, for example in other windows or in a partial class, and fix them all. The compiler will catch a missed method name. A missed field name inside a predicate would also fail to compile, because the old field will no longer exist.

There is one edge case to watch. The three DeviceTable matchers look alike, so a rename makes it easy to wire GridView19 to the filtered matcher, or to have a predicate compare against the wrong field. Either mistake would compile cleanly and quietly restore the wrong row. I'll check that `MatchesPartDeviceTable` compares against `partDeviceTable`, that `MatchesFilteredDeviceTable` compares against `filteredDeviceTable`, and that each is used with the grid it was captured from. When a grid had no current item, the `as` cast yields null. That path stays exactly as it was.

A test should pin down that selection restore still works for each DeviceTable grid on its own. Select different rows in DeviceTablesGrid, GridView19 and GridView22, trigger a reload, and assert that each grid comes back with its own row current. Using different rows in each grid is what exposes a crossed wiring between the two renamed members.